The test for continues, AContinueCostsLifePodsThatDoubleAndTooFewOfferTheStore, relies on whatever random run the default Player produces. It only exercises the second continue if that run happens to crash again. The test should pin down a run that reliably ends in a second crash, so it stays deterministic whatever the default randomness does.

The test plays a scripted session: start a run, wait, take a screen, click the continue button at 320,528, wait again, and take another screen. It then expects the third screen to show CONTINUE? a second time, with the cost label reading 2. That only holds if the run after the first continue crashes again within the 24-second wait. With an unseeded Player, that outcome depends on whatever the game's randomness produces. Other changes to the game probably alter that default behaviour, so the second crash is no longer guaranteed and the assertion on screen 2 becomes fragile.

I set Seed on the Player to "6", a seed I expect gives a second crash, and add a comment saying why this seed is used. The alternative is lengthening the waits, but that still leaves the test at the mercy of chance. I still need to check that Player exposes a Seed property and feeds it into the game's randomness. The test should keep asserting the doubling cost shown on screens 0 and 2.